The extended (turned) view only works where the game's own patch turns the camera. In first-person or third-person setups where no patch turns it, the view stays fixed. The extended view should turn the camera every frame in both modes, whether or not a game patch does it.

Right now OnPreCull in the first-person extended view assumes the camera has already been turned before culling. It refreshes CameraWithoutExtendedView from the current camera, subtracts Yaw from that camera's Euler y angle, and builds the extended camera from the result. That assumption holds only where the game's patch does the turning. Anywhere no patch exists, nothing turns the camera, so the un-turned copy and the extended view are derived from a stale orientation. The third-person view has no OnPreCull at all.

I'll call a shared TurnCameraForFrame at the start of OnPreCull, before UpdateCameraWithoutExtendedView, so the refresh sees the turned camera. I'll add an OnPreCull to ExtendedViewThirdPerson that makes the same call. The base class needs that method. It must be a no-op when a patch has already turned the camera this frame, or the turn would be applied twice. A test should check that the yaw is applied exactly once per frame, both with and without a patch, and that aiming is unaffected.